The level generator's code is hard to read. The colour-transition state has cryptic names such as `next_rnd` and `ischa`. The position-check helper is misspelled and named after a "buffer" when it actually scans the list of elements in work. There is a stray unused field and a pointless `* 1` multiplier. I'd like this tidied so the names say what they mean and dead code is gone. Level generation and the colour fade must behave exactly as they do now. This matters because anyone touching the generator currently has to decode these names before making a change.

Right now `GeneratorLevel` drives its colour fade with two private fields. `next_rnd` holds the target colour, which `SetRandColorLevel` picks from `listRandomColors`. `ischa` is a flag that makes `Update` call `ChangeColorLevel` every frame. `ChangeColorLevel` lerps every `spr_top` colour in `listLevelElementsInWork` and `listLevelElementsInWork2` toward the target by `Time.deltaTime*1`. It clears the flag once the first element's colour equals the target. `ReGegenerateLevel` also clears the flag. None of this is broken, but `ischa` and `next_rnd` tell a reader nothing. `next_rnd` also describes how the value was chosen rather than what it is for.

I rename them to `nextColor` and `isChangingColor` so the `Update` guard reads as a sentence. I drop the `*1`: multiplying by one changes nothing, and it suggests a speed factor that doesn't exist. If a tunable fade speed is wanted later, that belongs in its own change with a real field. I am not altering the lerp target, the rate or the stop condition. This work is strictly behaviour-preserving.

The position helper `PositinInBuffer` is misspelled. Its name refers to a buffer, yet the loop at its top iterates `listLevelElementsInWork` and returns true when an element's `pos` has the same x and z. I rename it to `PositionInWork` so it matches the list it consults. Both call sites sit in the next-position logic, one in each branch of the `rnd` check, and they need the new name. The method has no access modifier, so it is private. That means only this file can reference it. I should still skim the rest of its body to make sure "in work" is an honest description of everything it checks.

The field `lastCubeGen` is declared but, as far as I can tell, never read or written. It is private by default, so no other class can depend on it. I'll search the file before deleting it to be sure nothing assigns it.

I deliberately leave public members alone, including the misspelled `ReGegenerateLevel`. Other scripts, or inspector bindings such as button events, probably call them by name, and renaming them would ripple outside this file. I also keep the field `bacground` as it is, because it is public and likely serialized. Renaming it would break scene references.

Since nothing observable should change, verification is mostly a clean compile plus a play check. Generating a level should still produce the same path shape and avoid placing a cube where one already exists. Calling `SetRandColorLevel` should still fade both element lists toward the chosen colour and then stop. Calling `ReGegenerateLevel` mid-fade should still halt the transition and restore the default colour.